The local constant holding the ViGEm client's fully qualified type name is called `clientType`. In the resolver it sits next to variables that hold actual `Type` objects, so it reads as if it were a `Type`. Please rename it so it clearly reads as a type name string. Resolution behaviour must stay exactly the same.

The resolver looks up "Nefarius.ViGEm.Client.ViGEmClient" in three stages. First it scans the types already loaded in the AppDomain through `GetTypesSafe`. Next it tries `Assembly.Load("Nefarius.ViGEm.Client")`. Last, if the file exists, it calls `Assembly.LoadFrom` on a path in the application folder. The string constant is named `clientType`, yet `t`, `t2` and `t3` hold the `Type` results. Anyone reading the comparison `x.FullName == clientType` could think a `Type` is being compared. Renaming the constant to `clientTypeName` states that it is a string.

This is a pure rename within the method. The constant is used in the `FullName` comparison and in both `GetType` calls, and all three uses need to change together or the method will not compile. The literal value, the lookup order and the swallowed load exceptions stay as they are. I am not renaming `t`, `t2` and `t3`, to keep the change small. No new test is needed. Any existing coverage of the resolver should still pass, since behaviour is unchanged.